When the program is started with a file or folder while it is already running, the running window often does not come to the front; it only flashes in the taskbar. Also, when it is started from a different working folder, such as a shortcut, a file association or a console elsewhere, it fails to find the data it keeps beside itself. A switch word like "quit" also stops working as a switch when a file or folder of that name happens to exist in the working folder. Handing over to the running instance should reliably raise its window. Start-up should work from any folder, and switch words should always stay switches.

Today, when another instance is running, Main converts the arguments with its own ToFullPaths and sends them through PbProcessSharer.SendData. The running program then tries to bring itself to the front. Windows refuses that because the running program is not the foreground process. The process the user just launched is the foreground process, so it is the one that can hand over the right. I will call AllowSetForegroundWindow with ASFW_ANY (-1) just before sending. That needs a user32 import next to SetForegroundWindow in APIs. Passing the running instance's process id would be narrower, but the sharer probably does not expose it. ASFW_ANY is simple, and the right only lasts until the next input.

The first instance has a separate problem. The data beside the program (..\PbApplication\PbResource) is read relative to the working folder, so it only loads when the program is started from its own folder. Making every resource path absolute would touch far more code. Instead, in OnStartup I convert e.Args to full paths first, then set the current directory to AppDomain.CurrentDomain.BaseDirectory, and pass the converted args to m_commandLineMgr.Start. The order matters: the conversion must resolve against the caller's folder before the working folder changes.

Because both startup paths now need the conversion, ToFullPaths belongs in CommandLineMgr. The existing version turns any existing name into a path, so a "quit" folder in the working directory would turn the switch into a path. The new version should only expand values that CommandBuilder.GetCommandOption ranks below CommandOption.Input, so GetCommandOption has to become internal. A test should set the working directory to a folder containing a "quit" subfolder, call ToFullPaths on "quit" and "a.jpg", and check that "quit" stays as it is while "a.jpg" becomes a full path. It should restore the old working directory afterward.